Every method on the port-checker form (Formcha) carries an attribute that forbids the JIT from inlining it. That includes the constructor, Dispose, InitializeComponent, the grid and menu event handlers, and the static stopNamedProcess helper. Nothing in the form needs this. It clutters the code, pulls in an extra using directive just for the attribute, and suggests to readers that inlining would break something when it doesn't. Please clean the form up so it reads like ordinary WinForms code. Nothing the user sees, and no behaviour, should change.

Right now every method of Formcha is tagged with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, Formcha_Load, BuildPortTable, each DataGridView and menu handler, the list show/hide buttons, portTextBox_Click, stopNamedProcess, Dispose and InitializeComponent. The only reason System.Runtime.CompilerServices is imported is to make that attribute available. None of these methods uses reflection on its own call stack, checks for a calling assembly, or does anything else that depends on a real stack frame, so the attribute has no work to do here.

It also clashes with what the code is. Event handlers are invoked through delegates, and the JIT doesn't inline across those calls anyway, so marking them adds nothing. The few direct calls are cheap, such as refreshMenuItem_Click calling showListButton_Click(null, null) or the constructor calling InitializeComponent. Whether they get inlined has no effect on correctness, and the UI wouldn't show any difference in speed either way. The real problem is readability. Someone maintaining the form sees the attribute on everything and has to work out whether an invariant depends on it.

I considered keeping it on selected methods, for example the static stopNamedProcess or the process-killing handlers, in case something depends on their frames. But none of them inspects the stack, and MethodBase or StackTrace lookups aren't done anywhere in these bodies. Keeping it on some methods would only raise the question of why those ones. Removing it from every method, along with the using directive it needs, is the cleaner fix. I'm keeping the System.Reflection import, because other code in the file probably still uses it, and deciding that is a separate question.

InitializeComponent deserves a moment of care, because the WinForms designer regenerates it. The attribute has nothing to do with the designer's serialization, and removing it brings the method back to what the designer normally produces. Dispose(bool) is an override. NoInlining isn't part of its signature and doesn't affect virtual dispatch, so the override is unaffected. The constructor still sets portList before calling InitializeComponent, so that order stays as it is.

Nothing else in the class should need changing. I should still search the rest of the project for any other reference to System.Runtime.CompilerServices, or for code that walks the stack expecting a frame from one of these methods, such as logging that names the caller. If any turns up, it would need adjusting. The method bodies themselves stay exactly as they are, including the try/catch blocks, the Process.Start calls and the width and location tweaks in the show/hide handlers.

There's no new behaviour to test, so the checks are about regressions. The project should build with no missing-namespace errors. The form should open and fill the grid through BuildPortTable, and showing, hiding and refreshing the list should still resize the window and move the grid. Right-click selection, the tooltip and the kill, force-kill and open-location menu items should still act on the current row. A quick smoke test of the form in a Release build would confirm that changing inlining has no visible effect.